On Motorola (Symbol) terminals, turning the scanner off does not stop the barcode reader, so scans still arrive while the screen expects none. That reader path also ignores the enabled flag that the WEH and 60S handlers check. Turning the scanner back on after a stop should resume reading, and each scan should be delivered exactly once however often reading restarts. Separately, shutting the scanner down does not actually detach the subscribers of the scan event. Scanner disable/enable must behave the same on Symbol hardware as on Datalogic and Honeywell.

Right now DisableSkaner calls StopSymbolReader only when the terminal is Motorola and _symbolBarcodeReader is null. That is backwards: with no reader there is nothing to stop, and with a live reader the call never happens. Reads keep flowing on Symbol devices after a disable. The doc comment even admits that the Symbol path does not check _isEnabled, so nothing filters them downstream either. I flip the test to != null so that an existing reader is stopped.

Stopping it creates the next need. EnableSkaner currently only switches Datalogic and Honeywell hardware, so a Symbol reader stopped by a disable would stay dead. I restart it with StartSymbolReader when the terminal is Motorola and _isEnabled is false, meaning a disable actually happened. I'd rather not restart unconditionally, because each start queues another Actions.Read. I still need to check where EnableSkaner sets _isEnabled, so that my check sees the state from before the enable. Restarting also exposes a subscription problem. StartSymbolReader adds _systemEventHandler to ReadNotify on every call, so after a few enable/disable cycles one completed read would fire the handler several times. Removing the handler just before adding it is the simplest fix. The -= is harmless when nothing is attached, and it keeps exactly one subscription without tracking state elsewhere.

The shutdown paths have a quieter bug. OdczytSkanera -= OdczytSkanera.Invoke builds a fresh delegate that wraps the multicast's Invoke method. That matches no entry in the invocation list, so it removes nothing, and it throws if the event is already null. Assigning null really drops every subscriber and cannot throw. Both places that use this pattern get the same fix. I also rewrite the summaries on EnableSkaner and DisableSkaner to describe the new Symbol behaviour.

A test, probably with a fake or wrapped Symbol reader, should pin down three things. Disable stops reads. Enable after disable resumes them. Several enable/disable cycles still yield one handler call per read. It should also check that after shutdown, raising a scan reaches no previous subscriber, and that a shutdown with no subscribers does not fail.